The Playwright tests wait for redirects with WaitForURLAsync glob patterns such as "**/parapheur". A wrong redirect surfaces only as a bare timeout, not as a clear assertion failure. URL checks after login and token redirects should be real assertions, consistent across the suite.

In this profile test file, two places wait for the landing page with WaitForURLAsync("**/parapheur"). One is after reconnecting with the new password, the other after opening a page with a token. Both serve as assertions, but WaitForURLAsync is a wait primitive. When the redirect goes somewhere else, the test only reports a timeout, not an expected-versus-actual URL mismatch. I want both to read as the assertions they are, using Expect(page).ToHaveURLAsync. It retries the same way but reports the actual URL on failure.

ToHaveURLAsync takes a regex, so the glob becomes new Regex("/parapheur$"). The anchored end keeps the suffix match the glob gave. The file then needs System.Text.RegularExpressions imported if it does not already have it. The same conversion should go across the other test classes, and into the Connecter helper, so every URL check behaves alike. For the acceptee case, the later Assert.DoesNotContain on refusee.Url stays as it is.